The IPS2200 calibration wizard has no setup stage, yet its TX current stage only gets a usable mode after a setup choice is announced and the user picks the manual entry. The wizard should open straight into Manual as its only calculation, so the TX current can be worked out without extra steps.

Today the presenter seeds the IPS2200 TX current view model with L 1.6, Q 26.97 and Fexc 3, but it leaves the mode list and selection as they are. That is why the test has to fake the 2550-style hand setup by publishing SetupChosenEvent with "0" and then set SelectModeIndex to 2. For the IPS2200, which has no setup stage, I want to replace TXCalibrationModeComboBoxItemSource with a single "Manual" entry and set SelectModeIndex to 0 in that same IPS branch. Using the existing mode mechanism this way seems better than inventing a separate IPS-only path. The visibility code that follows then runs against Manual already selected.

The test has to change to match. It should no longer publish the setup event or pick an index. It only sets FexcStr to "3.5", because the seeded Fexc is 3, sets SingleModule, and runs the calculation. It should still assert that TX current comes out at 960, which checks that the wizard really opens in Manual with the expected inputs.